Shortcuts whose target path is written with forward slashes, such as "C:/Users/me/report.txt", or with a mix of slashes, do not get icons. The app works out the bare file name with backslashes only, so the whole path ends up in the icon file name. Saving or copying the icon then fails with an error, or the icon is looked up in the wrong place. The wanted outcome is that any slash style gives the same icon file and the same stored icon path as the backslash form. Icon paths kept by the app should also be in one clean, absolute form.

GETICON copies FilePath into nichegraph and strips everything up to each backslash in turn, so "C:\a\b.txt" becomes "b.txt". It then looks for icon\b.txt.png or icon\folder_b.txt.png under the application directory. If neither exists, it extracts the associated icon and saves it as a PNG for a file, or copies folder.png for a folder. Either way it records the path in licon. RemoveShortcut.NAMEONLY uses the same stripping loop, and Browse_Icon saves a user-chosen icon under RemoveShortcut.iconame. That name probably comes from NAMEONLY, but I still need to check that.

The cause is that both loops only know about "\". A path like "C:/a/b.txt" has no backslash, so nichegraph stays "C:/a/b.txt". The icon name becomes icon\C:/a/b.txt.png, which is not a valid single file name, so the save or copy throws and the Catch shows an error. A mixed path like "C:\a/b.txt" is only half stripped and leaves "a/b.txt", which points into a subfolder that does not exist. So the fix is to change every "/" to "\" at the start of GETICON and NAMEONLY. That is cheaper than teaching the character-by-character loop about a second separator. It also keeps the two name routines in step, which matters because Browse_Icon writes files that GETICON later has to find.

I also want the paths the app stores and writes to be in one form. I will wrap the icon paths given to licon, to the Bitmap saves in GETICON and at startup, and to the Browse_Icon saves in Path.GetFullPath. That collapses mixed separators and gives an absolute path, so licon holds the same string whether the icon was just made or already existed. I could clean up My.Application.Info.DirectoryPath once instead. But wrapping each final path also covers the part built from nichegraph. It also keeps each call site readable on its own.

Edge cases: a folder path with a trailing slash, such as "C:/stuff/", now reduces to an empty name and gives folder_.png. That is exactly what "C:\stuff\" already did, so behaviour is at least consistent across slash styles. UNC paths written with forward slashes should normalise the same way. Path.GetFullPath can throw on malformed input. In the first two branches the licon assignment sits outside the Try, so I need to be sure the name part is a plain file name by the time it reaches that call. After the replacement and stripping it should contain no separators.

A test should call GETICON with "C:/a/b.txt", "C:\a\b.txt" and "C:\a/b.txt" on a real file. It should assert that licon is the same absolute path ending in icon\b.txt.png each time, and that only one PNG is written. The same check should be repeated for a folder to cover the folder_ prefix. NAMEONLY should return "b.txt" for all three inputs. An icon chosen through Browse_Icon for a forward-slash shortcut should then be the one GETICON picks up.